Swapping two power-ups into each other should give a real combination, but today it only sets both off one after the other. A plane swapped with a firework, a bomb or another plane should carry that power-up along to where it lands. Other pairs, including anything with a rainbow, can keep going off one by one. Separately, a regular match hits only obstacles next to the matched squares. Blocks and other things lying beside a match should also take that neighbour hit, still not through walls, and colour-sensitive pieces need to know the colour that was matched.

Today the swap handler computes a single powerUpMove flag by OR-ing the IsPowerUp checks on the two swapped drops. When it is set, the handler records a combo use and calls UsePowerUp on the first square and then on the second. There is no way to tell whether one or both drops were power-ups, so a plane meeting a bomb simply acts as two separate blasts. I will keep the two checks as separate booleans and derive powerUpMove from them. When both are true, the handler calls a new PowerUpManager.UseCombo(position, target). When only one is true, the existing pair of UsePowerUp calls stays. UseCombo puts the plane first. It falls back to firing both power-ups separately when neither drop is a plane or the other drop is a rainbow, so the swap code does not need to know the pairing rules. The early check for "no match and no power-up" is unchanged.

In CollectMatch, each matched square takes HitSquare with TriggerSource.Merge, followed by an inline loop over FourNeighbours. That loop skips neighbours that are part of the match, off the board, or behind a wall, and only calls ObstacleManager.DecreaseObstacleDurability. Blocks never see that hit. BlockManager.DecreaseBlockDurability needs the source DropType so a smoothie only wears down when it contains the matched colour. Instead of adding block handling to this loop, I will send the neighbour hit through TriggerRouter.TriggerAround(matched, TriggerSource.Neighbor, dropType). That puts the routing to obstacles and blocks in one place.

I read dropType from the centre square's drop before the loop, while the drop is still there. Whether TriggerAround still excludes squares in the match, skips invalid positions and respects IsWallBlockingBetween needs checking. If it does not, matched squares could be hit twice and hits could pass through walls. The summary comment should say that neighbours are hit "not through walls".

Tests should cover the following. Plane+bomb and plane+firework use the carried-along path, and so does each order of the swap. Plane+rainbow and bomb+firework still fire both separately. A single power-up swapped with a normal drop behaves as before. A match next to a cupcake block wears it down once, and a match next to a smoothie only counts when the colour fits. A wall between a matched square and a block prevents the hit.